A wrestler's equipped weapon no longer has its own identity or level; it is tracked only by how many matches it has left before it breaks. The hero test save still gives WR_Blaze's weapon an ID and a level. The fixture should carry only durability, so tests that load it reflect the real save shape and don't depend on fields the game no longer reads.

WeaponItem now reads and writes only Durability. When it loads a dictionary it takes "Durability" with a default of 1, and ToDict emits just that key. HeroSave.Json() still builds WR_Blaze with a weapon holding "ID": "WP_Chair" and "Level": 2 alongside "Durability": 3. Loading would probably just ignore the extra keys, so nothing breaks outright. But the fixture would describe a save shape that no longer exists. Any test that round-trips the save through ToDict and compares it to the input would also fail, because ID and Level would drop out. So I am trimming the weapon object down to { "Durability": 3 } and leaving the other wrestlers, currencies and player data alone.

PVPOffensiveTests is also switching from the on-disk sample save to HeroSave.Json(). That makes this fixture the one that matters for PVP too, and it should match the model exactly. I still need to check whether any test asserts on WP_Chair or a weapon level of 2, or reads WeaponItem.ID or Level anywhere. A test should pin down that Blaze's weapon loads with a durability of 3 and that serializing it back yields only the Durability key.